The management list of posts shows wrong output when an item's name contains markup characters such as <, >, & or quotes. Those characters are written straight into the table, so they break the cell, the checkbox's alt text or the action link, instead of showing as typed. The "更新日期" column also uses a 12-hour clock with no AM/PM marker, so 09:00 and 21:00 look the same. Names should appear exactly as entered in every place they are rendered, and update times should be unambiguous.

The row builder assembles each table row by string concatenation. For each model it puts `F_Name` into up to three places: the checkbox's `alt` attribute through `.Replace("$F_Name", ...)` when `flag2` is false, the "名称" cell after the `T_Post.GetPath(F_Path)` prefix when that column is listed, and the pieces joined into `text` for the last cell, where the name sits beside quote and brace fragments and `F_Guid`. None of these escape the value, so a name holding `<`, `&` or `"` changes the markup around it rather than showing as text. I'll wrap each of the three uses in `HttpUtility.HtmlEncode`, which means adding `using System.Web;`. I encode at these call sites and not inside `WebAction.GetTableTdInfo`, because other columns probably pass real HTML through that helper and would break. I also leave the `GetPath` prefix unencoded, since it probably returns indentation markup on purpose. That needs a check to confirm it never carries user text.

The update-date column formats with `"yyyy-MM-dd hh:mm:ss"`. `hh` is the 12-hour hour with no AM/PM marker, so afternoon times read as morning. Changing it to `HH` gives the 24-hour hour. This is a one-letter change in the same loop, and it belongs in the same cleanup of how the list displays.

Edge cases: in the last cell the name sits inside a string that is probably a quoted JavaScript argument. HTML-encoding turns a double quote into `&quot;`, which keeps the attribute intact, and the browser decodes it back before the script runs, so the script still gets the real name. A single quote is probably also encoded by this method, but that is worth checking against how `text` is quoted. `F_Id` and `F_Guid` are numeric or GUID values and need no encoding. A test should render a list with a name like `a<b>&"c'` and check that every place shows it literally with the row structure intact. It should also check that an item updated at 15:04:05 shows `15:04:05`.